Loading a settings collection fails on machines without WPF. Building the section lookup enumerates every type in the assembly, and that drags in WPF view types that cannot load there. Settings should load wherever WPF is missing, with the same section-matching behaviour as today.

Right now SettingsCollection keeps a static SectionTypes dictionary. It is built from typeof(SettingsBase).Assembly.GetTypes(), filtered to non-abstract subclasses of SettingsBase, and keyed by type name. GetTypes forces every type in the assembly to resolve, WPF views included. Where WPF is absent that throws, and because it happens in a static initializer, the whole class becomes unusable. Catching ReflectionTypeLoadException and keeping the types that did load would also work. But that still touches the WPF types, which is fragile. I would rather resolve each XML element name on demand through Assembly.GetType, using SettingsBase's namespace plus the element name, with throwOnError false.

Direct lookup changes the matching. It now only finds sections in SettingsBase's namespace, whereas before any namespace matched by simple name. That is probably fine, but I should check that all sections live there. I keep the IsAbstract and IsSubclassOf checks so unknown or unrelated names are still skipped. A test should load a file containing a known section, an unknown element, and a name matching a non-SettingsBase type, and confirm that only the real section loads.